The `IsDictionary` and `IsList` type extensions return wrong results for non-generic types. A `Hashtable` or `ArrayList` is not recognised as a dictionary or list, while unrelated types such as `object` are. Non-generic collections should be detected correctly so callers branch on the right kind.

For a non-generic type, both `IsDictionary` and `IsList` call `type.IsAssignableFrom(typeof(IDictionary))` (or `IList`). That asks whether the interface can be assigned to the given type, which is backwards. So `object` and `IEnumerable` answer true, because any `IDictionary` is an `object`. A concrete class like `Hashtable` or `ArrayList` answers false. The fix is to swap the receiver and argument, so the check asks whether the type implements the interface. I keep the generic branch as it is: the comment in `IsDictionary` says only `Dictionary<,>` itself matches, `IsList` likewise matches only `List<>`, and that is a deliberate narrowing, not part of this bug.

One edge case is that passing the interface type itself still returns true, which is correct. Callers that may have relied on the inverted result, perhaps for `object`-typed members, probably need a look. A test should assert that `Hashtable` and `ArrayList` match, that `object`, `string` and `IEnumerable` do not, and that `List<int>` and `Dictionary<string,int>` still do.